The plans-up-to-date area card and its chart no longer build. The plan chain rules that pick each client's most urgent step now give that step's name under a different member, but the card still reads the old one. The card should build again and show the same rows and chart bars as before, so managers keep seeing each client's most urgent plan step and whether it is late.

PlansUpToDateAsync takes the result of PlanChainRules.MostUrgent for each client. When there is a result it writes a row reading the step name, a colon and the cell's word. When there is none it writes "Outstanding", and the row is flagged only when the cell state is Late. PlansChart groups the same results into bars by matching the step name against a fixed list: "Assessment", "Service authorisation", "Agreement" and "Yearly review". Both places read `Step`, but the result now gives the step name as `Label`, which is why neither compiles. Related cards for forms and agreements are being moved onto renamed members at the same time, so this is part of a wider rename, not a change in behaviour.

The least risky fix is to read `Label` in those four places and change nothing else. That includes the comment that warns the bar names must match what MostUrgent returns. I won't add a translation layer, because the chart's correctness depends on an exact string match. I still need to confirm that `Label` holds exactly those four strings; if it carries different text, clients drop out of every bar without any error. A test should give one client per step, in both late and upcoming states, and check that each bar's late and soon counts add up to the total. It should also check that a client with no urgent step shows "Outstanding" and is not marked late.